Call sites that drive the screen lock and the loading indicator use members with an odd "VriSuf" suffix: InstanceVriSuf on SSWYUIMask and SSWYUILoading, plus IsShowloadingVriSuf, LockNameVriSuf and DepthVriSuf on the store-loading request. Callers should use plain names (Instance, IsShowloading, LockName, Depth) so the code reads clearly and stays consistent. Lock and loading behaviour must not change.

Today the handler checks storeLoadingUi.IsShowloadingVriSuf. When it is true, it locks the mask through SSWYUIMask.InstanceVriSuf.Prog_Lock with LockNameVriSuf and DepthVriSuf, then shows SSWYUILoading with the same lock name. Otherwise it unlocks and then hides. The suffix has no clear meaning. The same suffixed singleton accessor is used at many other call sites, including the scanner close path, the binding, registration, name-change, password and description requests. So this is a coordinated rename across files rather than a local edit. I am renaming the members to Instance, IsShowloading, LockName and Depth. I am not adding wrapper aliases, because keeping both names would leave the confusion in place.

The ordering has to stay exactly the same: lock before show, unlock before hide. Hide requests must keep carrying the same name that show used. Depth is still read only when showing. Any declaration sites, and any call sites not yet updated, probably still need the rename, or the build breaks. A test should confirm that a show request followed by a hide request with the same name leaves the mask unlocked and the indicator hidden.